The enum names for node classes and activation modes are hard to read. A source is identified as `NodeClass.STATE`, a pool as `POOL`, and a start node as `ActivationMode.START_NODE`. They should read `NodeClass.Source`, `NodeClass.Pool` and `ActivationMode.OnStart`. The tests have to keep building and passing against these names.

This test builds a source–pool graph and finds the source with `Single(e => e.NodeClass == NodeClass.STATE)`. It sets that node's `ActivationMode` to `START_NODE`, then finds the pool with `NodeClass.POOL` and checks that the pool starts empty. The model now uses `NodeClass.Source`, `NodeClass.Pool` and `ActivationMode.OnStart`; for example, `Pool` overrides `NodeClass` to return `Pool` and starts as `ActivationMode.Passive`. The old member names therefore have to go from the test. I only swap the names and keep the lookups and assertions as they are, so the test still checks the same behaviour.

One edge case needs care. `Pool` derives from `Source`, so a type-based lookup such as `OfType<Source>` would match both nodes and make `Single` throw. Matching on `NodeClass` avoids this, because `Pool` overrides the value. `ResourceConnection.Pull` also compares `NodeClass` against `Source` as well as checking the type. The test should still show that the start node fires when running begins and does not fire again on the next turn.